The About page's navigation handlers pick which section to show by passing the names of the section view classes. The page therefore depends on those view types only for their names, and the set of valid section identifiers lives nowhere in particular. Renaming or reorganising a section view silently changes the key the content provider has to recognise. I want the provider to own a fixed, named set of section identifiers for Main, Main Authors, Co-Authors and Contributors, and the page to use them. The misspelled parameter name in the loading helper should also be fixed.

Each of the four nav button handlers disables its own button, re-enables the other three, and calls LoadContent with nameof of a view class such as AboutMainContentView or AboutCoAuthorsContentView. LoadContent shows a loading dialog on a background task and hands that string to AboutContent.GetContentView. The UI-thread assignment to the ScrollView follows. The string is a class name used as a lookup key. That ties the page to the view types, and it spreads the list of valid keys between the page and whatever GetContentView matches on.

I'll give AboutContent a named member per section (Main, MainAuthors, CoAuthors, Contributors) and have the handlers pass those. LoadContent's parameter stays a string, so these are probably string constants, and GetContentView's signature doesn't change. An enum or a generic GetContentView<T> would also work. An enum would mean changing GetContentView's parameter type and its lookup logic. A generic version would keep the page tied to the view types, which is the coupling I'm removing. While I'm in LoadContent, I'll rename the misspelled abountContentViewName to contentViewName. It's local, so no callers are affected.

The main risk is a mismatch between the new constants and the keys GetContentView actually compares against. I still need to check how GetContentView resolves its input. Then I'll either keep the constant values equal to the old nameof strings or update the lookup to use the constants directly. A test should confirm that each of the four identifiers returns an instance of the expected section view. It should also pin down what happens with an unrecognised string, so later renames of the view classes can't break navigation without a failure.